When a character with the secondary-shoot ability has no weapon equipped and continuous press is enabled, holding the secondary shoot button or axis throws a null reference exception every frame. Holding either input with no weapon should do nothing harmful. The exceptions spam the console and interrupt gameplay logic.

In HandleInput, each of the two input checks (the SecondaryShootButton state and the SecondaryShootAxis) calls ShootStart on a ButtonDown. It also calls it when ContinuousPress is set, CurrentWeapon.TriggerMode is Auto, and the input is ButtonPressed. That second branch reads CurrentWeapon.TriggerMode without checking for null. So with ContinuousPress on and no weapon equipped, the exception fires as soon as C# reaches that member access. A ButtonDown short-circuits the second operand, but a held input does not, so a held input throws every frame. I'll add a CurrentWeapon != null guard before the TriggerMode read in both conditions. Short-circuit evaluation then skips the access when there is no weapon. ButtonDown behaviour stays as it is, because that operand is checked first.

I'm keeping the guard in the condition instead of returning early from HandleInput. An early return would also block the ButtonDown path, and ShootStart may want to handle a missing weapon itself. That needs a look. The comment about button and axis possibly calling ShootStart twice in one frame describes existing behaviour, and I'm not touching it here. A test should hold each input with ContinuousPress enabled and no weapon, and expect no exception. Equipping an Auto weapon should still fire continuously.